The iterator type used across the routing code is hard to read. Its type name `uV1w` and its methods `fh()` and `qjo3()` say nothing about what they do. Loops over neighbours, candidates and members should read as plain "has next / next" iteration so the code is easier to maintain and review.

In this file, two loops use the cursor returned by `mqf8.c<object>(...)`. One walks the grid neighbours from `tYqu(cell)` while building entrances, and the other walks the rule candidates from `rules.a(path.HYAt, next, interval, false)` to check `XjIk`. Both are typed as `uV1w` and driven by `fh()` and `qjo3()`. Those names make it hard to see that they mean "is there another element" and "take it". The fix is to rename the iterator type to `IIterator` with `HasNext()` and `Next()` and to update every call site. Adding a wrapper or an alias would leave two vocabularies side by side.

The behaviour must not change. Each loop keeps its cast, the first its `wYhE` filter and the second its `continue`. The interface and its implementations still need a look, as do the factory methods `mqf8.c` and `mqf8.b` and collection helpers like `ri()` and `b()`, so the project compiles. A test only needs to confirm that the routing results are the same before and after the rename.